The reason-type values are being renamed to say plainly what each type does. The reason loaders still check the old "combination selection" type, so they would not build or would stop filling options. Option-choice reasons must keep getting their selectable options.

Two loaders in GerekceDatabase fetch active Gerekce rows. One fetches all of them. The other also filters on the ISLEM flags. Both then walk the list and, for rows whose Tur is GerekceTur.KombinasyonSecimli, append the secenekler whose GerekceId matches into Degerler. AddRange is fine here because the Gerekce constructor always creates Degerler as an empty list. The type that carries choices is now called Secenek, which matches the entity's note that a Secenek reason's choices live in Degerler. So both checks must compare against GerekceTur.Secenek, and the comment above the first one should say the same.

I won't keep the old member as an alias. That would leave two names for one meaning, and the rename exists to get rid of that. Tur is read from the TUR column, so I still need to confirm that Secenek keeps the same underlying number as before. If it doesn't, stored rows would map to the wrong type. Any other use of KombinasyonSecimli in the project also still needs a look. A test should pin down that a Secenek reason gets only its own options, that other types end up with an empty Degerler, and that the islem-filtered loader behaves the same way.